Some local variable names in the project view model are misleading. One named as a parent directory actually holds the selected project file path. Another called a factory is just a dialog instance. Names should match what the values are, so readers aren't misled.

When a project is added, the code takes files[0] into a variable called fileParentDirectory and passes it to the DotnetProject constructor. That value is the chosen project file path, not a directory, and a comment sits above it only to warn readers about the mismatch. In RemoveProject, dialogFactory holds an AreYouSureDialog that goes straight to SharedAPIUtilities.ShowDialog. Nothing builds anything, so "factory" is wrong. Both names invite misreading, for example someone later calling Path.GetDirectoryName on the "directory".

I'm renaming the first to projectFilePath and dropping the apology comment, since the name now says it. The second becomes dialog. The package tab has the same kind of slip: a response from RemovePackageCmd is named addPackageResponse, so I'm renaming it to removePackageResponse in the same pass. These are purely local renames with no change in behavior, so the existing tests just need to keep passing. No new test is needed.